The AI's idle-to-move check uses a hard-coded 0.08 reach around the player. The code comment says this must match PlayerAI.movementThreshold, but nothing enforces it. If the threshold is tuned, the idle decision and the movement dead zone can drift apart. The AI could then flip between idle and move. The reach should follow the shared threshold.

In IdleToMoveConditions, the code computes where the ball will cross floor height plus the player's VerticalCenterOffset. It then returns false, meaning stay idle, when that landing x lies within 0.08 either side of the player's x, bounds inclusive. The comment admits this 0.08 is meant to equal PlayerAI.movementThreshold. The duplication is the problem. MoveAIState's dead zone needs the same change, since it also hard-codes 0.08 today. If either copy changes alone, a landing point can sit inside one zone and outside the other. For example, the idle check might say "move" while the move state immediately stops. That would likely cause the left/right jitter the dead zone exists to prevent.

I'll reference PlayerAI.movementThreshold directly and rewrite the comment to say that, instead of storing a local copy. A local constant would just recreate the sync problem. The comparison operators stay as they are: inclusive here, strict in MoveAIState. That keeps the exact boundary behaviour unchanged. A test should set a landing point just inside and just outside the threshold and check that the idle check and the move state agree.